The first play of level one gives no tutorial. New players need to be shown steering and parking once, after the level intro and once the HUD is up. The tutorial should use the same side and OK buttons as the intro. A replay must not show it again. The ride-along president also shouldn't climb into the car before play actually starts.

The scene builder for the HUD sets up the intro pages and their LHC and RHC buttons, but nothing for a tutorial. The game manager's isFirstLevel flag is available right there, so I can build the tutorial only in that case. It is a separate InGameHUD on its own "TutorialHUD" object, marked isTutorial, with two pages: "Tutorial_Steer" starts active and "Tutorial_Park" inactive. It borrows hud.LHC, hud.RHC and hud.okButton rather than making its own, so paging with InGameHUD.NextPage behaves the same as in the intro. A fresh HUD component keeps the intro's page list intact. Gating on isFirstLevel means a replay never creates the object at all, which is simpler than hiding it. How isFirstLevel gets cleared after the first play and how the tutorial logs its analytics event still need a look in the game manager and InGameHUD.

LevelPapaTrump currently builds the president active, so he gets in as soon as the prefab is placed. I'll build him inactive so the game manager can activate him when play starts, probably after the intro and tutorial pages. Tests should check three things. "Tutorial_Steer" is active after the HUD loads on the first play. Paging through prints the tutorial's "Tapped" event. A second play has no active TutorialHUD.